In the roof label plane code, the cosine of the roof pitch is stored in a variable named `slopeComponent`. It is actually the horizontal run component of the rise vector, so the name misleads anyone reading the geometry. Rename it to match what it holds, without changing the label placement.

`LabelPlane` takes `spec.RoofPitchRadians` and computes its cosine and sine. The sine is named `verticalComponent`, but the cosine is named `slopeComponent`. The cosine then becomes the X term of the `rise` vector, positive for the "LEFT" side and negated for any other side, with the sine as the Z term. The cosine really is the horizontal part of a unit vector pointing up the slope. Calling it "slope" suggests it is the slope direction itself, and it reads awkwardly next to `verticalComponent`. Renaming it to `horizontalComponent` makes the pair read as the two parts of one direction.

This is a pure rename, so the math, the left/right sign handling and the rotation branch stay untouched. Its three uses are the declaration and the two arms of the `rise` ternary. No behaviour changes, so there is nothing new for a test to cover. The existing label-plane tests, if any, should still pass. A check that left and right labels produce mirrored rise vectors at a given pitch would confirm nothing moved.